For an SSLT or SSST coax or twin calibration, the Cal Kit connector list starts the user-defined entries at the wrong position. The first user kit lands on the factory kit's female label. User-defined kits should start right after the factory kit's male and female pair, so users select the kit they actually mean.

Today the Coax and Twin branch sets starIndex to GetSupportedConnectorsCount() * 2 - 1. That fits a list where every connector has a male and a female label except one factory kit, which has a single label. That holds for SOLX. For SSLT and SSST, though, the factory kit appears to carry both labels too. The start index is then one short, so the user-defined entries begin on the last factory label. I keep the single formula and subtract 1 only when CalMethod is not SSLT or SSST. The other choice would be a separate branch per cal method, which seems heavier than the one differing term. The existing clamp to 0 stays for a zero connector count. I update the comment to give both examples.

A test should build a ConnectorList with LineType Coax and CalMethod SSLT, call getCorrectConnectorType(), and check that ConnectorType at UserDefineStartIndex() equals the male label of SSLTCoaxKits[CoaxUserDefined1]. The twin and SSST cases probably deserve a similar check.